The drawing-power test for cash credit loans stands on a loan written straight into the tables by an older helper, not opened the way the bank's loan screen opens it. It also builds its entry rows field by field, repeating location, branch and entry-date columns and hard-coding the loan head. The test should stand on a loan opened through the normal loan entry, same sanction, rate, type and account, and build its entry more briefly. It must still check that entering the drawing power updates the loan's total security amount.

Today `drawing` fills a `DrawCCLMast` row and a `DrawCCLDet` row column by column. It sets `LocID`, `PhID` and `EDt` on both, and fixes `AcHeadId` to "C8H1". `EnterDrawingPowerAndLookItUp` first calls `CData.loan` with head "C8H1", account "C8L1", loan type 3, sanction date 1 April 2024, 100000 at 11% under "#LCCL". That helper probably inserts rows directly, so the loan never goes through `LoanMast.insert`. Whatever that insert fills in, the `DrawCCL` logic may be checked against a loan the screen would never produce.

The other test files now open their loans through the shared `Loans` helpers, and I want this one to match. `Loans.Loan` builds the loan as the screen does. It takes a hook to adjust the dataset before it is posted, and I use that hook to set `LoanType` to 3, because the helper has no parameter for it. `sancDt`, `amount` and `rate` carry the old values, and "#LCCL" goes in as the account type. No head is given, so it defaults to the id plus "H", here "C8L1H". The drawing's `AcHeadId` must follow that rule as `acmastId + "H"`. Left at "C8H1", it would point at a head that no longer exists.

For the entry rows I use `Loans.Row`, which takes the table, the row's id and column/value pairs. It probably supplies the location, branch and entry date itself, the way the other converted tests rely on it. That check is worth making before I drop those columns here. The detail keeps its link to the master, the amount of 80000, the rate of 75 and the limit of 60000. The test's assertions stay as they are. `drawCCL.insert` must still succeed, and `TotSecuAmt` on the loan must still read 80000. That pins the update of the loan's security amount on a loan opened the normal way.